The resizable show-panel scripts, this one included, no longer compile. Other parts of each panel class use drag-state values that nothing declares, and the call that finds the "Panel_Title" child does not resolve. The panels need to build again, with their resize and drag behaviour unchanged.

In Start, phy_gao_010_PanelShow_S finds its title bar by calling GetChildGameObjectStartsWith as an extension method on this.gameObject. Lab3D probably exposes that helper only as a plain static method that takes the GameObject as its first argument, so the extension form does not resolve. I'll call Lab3D.GetChildGameObjectStartsWith(this.gameObject, "Panel_Title") directly. It does the same lookup and is the same pattern used for the match-box children in huochaihe095. I won't turn the helper into an extension, because that would touch every caller's expectations at once.

The drag and resize handlers, probably in another part of this partial class, also read and write an old position and the mouse position at press time, but nothing declares them. I'll add v3OldPosition and v3MouseWhenDown as private Vector3 fields. The same fields go on the sibling PanelShow classes (003, 009, 025, 033 and others), along with similar missing position fields in other scripts. The check that matters is that the project compiles. After that, a manual drag of a panel corner and of the title bar should behave as before.